The band computed in this view model is sampled from GPS altitude in meters, no matter how the track was recorded. The altitude series it is drawn over uses QNH altitude, so the band sits offset from that curve. It should use QNH altitude in meters so both line up.

Right now the method builds a DataSeries<DateTime, double> by looping over t.Points.Values. It tracks min and max along the way and reads each position through a fixed LoggerFileLib.AltitudeMode with source GpsAlt and unit Meter. The comment says GPS altitude is always used, whatever mode the track was recorded with. But the altitude curve the band is drawn over uses QNH. GPS and barometric/QNH heights can differ by tens of meters, so the band is shifted against the line it is supposed to frame. The cause is simply the hard-coded source.

The smallest fix is to keep the fixed-mode construction and switch the source to AltitudeSource.QNH, keeping meters, and to update the comment so it says why. Deriving the mode from the track's recording mode is another option. I avoid that because the band has to match the plotted series, not the recorder. I should probably check whether the plotted series itself applies a different unit or any user setting. Positions lacking a QNH value also deserve a look, because they could distort min and max. A test should confirm that for a track with differing GPS and QNH values, the band's min and max follow the QNH values in meters.